The code that writes an "inciso" record to the regulatory hydro table is cluttered with conditions that check the same thing twice. For many nullable fields it tests whether the field has a value and then tests it again, and for OBJETOS_CERCA and AZOTEA the repeat sits inside an extra pair of parentheses. Behaviour is correct, but the duplication makes the rules harder to read and review, and it hides the one rule that actually matters (a value of 3 is left out). Tidy these conditions so each field's rule reads plainly. The output must stay exactly the same, and the SQLite writer has the same pattern and needs the same cleanup.

Right now each optional field on `inciso` is guarded before it is passed to `addInfoToList` with `forceString: true`. The first block, RUGOSIDAD through USO_INMUEBLE, already uses a single `HasValue` check. The later block, from IRRE_PLANTA to MUROS_CONTENCION, writes `X.HasValue && X.HasValue`. OBJETOS_CERCA and AZOTEA go further with `X.HasValue && (X.HasValue && X.Value != 3)`. Because `&&` short-circuits and a nullable's `HasValue` cannot change between the two reads, the second check never affects the result. It is noise, most likely copied from line to line.

Nothing is actually broken. The issue is that the duplication makes it harder to see what each guard really does. Anyone reading the OBJETOS_CERCA and AZOTEA lines has to untangle the nesting before noticing the one real rule: skip the value when it equals 3, the same as if the field were missing, which is what the comment above those lines says. Reducing every guard to one `HasValue` check, plus `&& X.Value != 3` for the two special fields, makes the later block look like the earlier one and leaves the exclusion rule easy to spot.

I considered going further: putting the field names and accessors in a table, or adding a helper that takes a nullable and an optional exclusion predicate. Either would shrink the code even more. But that changes the structure, moves the special case for 3 away from the comment that explains it, and makes review harder than a plain cleanup should. The file already writes one `if` per field, and the SQLite writer does the same, so I'm keeping that form and only removing the repeated check. Each column name passed to `addInfoToList` stays as it is, including "TAMAÑO_CRISTAL" with its ñ and "OTROS_FACHADA", which is fed from the `FACHADA` property. Those mappings look odd but are intentional output, and a cleanup must not touch them.

For edge cases, null fields must still be skipped, and a value of 3 for OBJETOS_CERCA or AZOTEA must still be skipped. Any other value, including 0, must still be written. Evaluation order does not matter here because every operand is a side-effect-free property read. The `forceString: true` argument stays on every call. The `!` null-forgiving operator appears on the RUGOSIDAD-through-USO_INMUEBLE lines, but not in the block I'm simplifying, and I'm leaving that as it is. Removing it would not change behaviour anyway.

The same duplicated guards exist in the SQLite writer in `NorroRo.Core.SQLite`. There the calls pass `false` as the third argument and use `!.Value` on most fields. I'll apply the identical simplification there so the two writers keep matching rules and don't drift apart. I'll leave the `!` operators and the `false` argument in that file alone.

Tests should build an `inciso` with a mix of set and unset fields and compare the generated insert statement before and after the cleanup. The statement should have the same columns, in the same order, with the same values. The cases to pin down are: OBJETOS_CERCA and AZOTEA set to 3 leave out their columns, other values for those two produce their columns, an unset field produces no column, and FACHADA comes out under the OTROS_FACHADA column name. The same fixture should be run through the SQLite writer to confirm both writers still agree.